The error-logging helper can crash while it is reporting an error. This happens when an exception has no stack trace, or when the error file cannot be written. Logging should fail quietly in these cases and never throw a second exception that hides the original problem.

Right now GetStackTraceMessage calls x.StackTrace.ToString() with no check. An exception that was constructed but never thrown has a null StackTrace, so a NullReferenceException comes out of the helper that exists to record errors. The ToString call also adds nothing, because StackTrace is already a string. I'll return string.Empty when StackTrace is null and otherwise hand it straight to BuildStackTraceOutput. That keeps the output for normal exceptions the same and avoids building a fake trace.

The second problem is the catch handler near line 261. It calls WriteToErrorFile from inside a catch block. If the file is locked or the disk is unavailable, an IOException escapes from the fallback path. I'll wrap only that call and swallow IOException specifically. There is no further fallback left to try, and a broader catch would hide real bugs. Tests should check two things: an unthrown exception gives an empty trace message, and a locked error file does not throw.